The stored-procedure reader wrapper base now belongs to the database provider, so the user data classes' nested wrappers (select by id, load by id list, load all, load for substitution) no longer resolve their base type and the project fails to build. They should build again and read users exactly as before.

Four private reader classes in this file, SelectById, UserLoadByUserIdList, UserLoadAll and UserLoadAllForSubstitution, name StoredProcedureWrapperBase without qualification. That used to resolve through the general provider. Sibling files now point at GartaNia.Fundamentals.Model.Providers.Database.Provider.StoredProcedureWrapperBase, and the general provider is referred to as GartaNia.Fundamentals.Model.Provider, so the bare name no longer binds here. I could spell out the full namespace as some siblings do, or add an Imports. Since this file sits in Namespace Model.Providers.Database, writing Provider.StoredProcedureWrapperBase should bind to the database Provider, because the nearest namespace wins. That keeps the lines short and matches how the Country, Consultant and File wrappers are written.

I need to confirm that Provider doesn't bind to GartaNia.Fundamentals.Model.Provider first. SelectById and UserLoadAllForSubstitution are partial, so any other part that names a base type has to agree. No reader logic or ordinals change. The proof is a clean build, plus a check that loading users by id, by id list, all users and the substitution list still fills the same fields.